The query/retrieve form still talks to the archive through an older query-request API. It uses that API's own AE-title lookup, grid clearing helper and callback registration, and it reads the archive's address from a Host field on the archive list entries. The surrounding code has moved to a different query handler, address field and local-AE property, so this form no longer lines up with it. The form needs to work against the current API with the same behaviour as before: study, series and image queries fill the three grids, and retrieves send the results back to this station.

Today, clicking query empties ArchiveGrid, SelectionGrid and ReviewGrid through ClearGrid. It then builds a MoveRequest, sets its Catalog and calls Initialize(GetLocalAeTitle()). It copies three trimmed text boxes onto Host, Port and AeTitle and registers OnLevelFilter and OnItemFilter as FilterLevel/FilterItem delegates. Finally it calls Query with the selected LevelItem's AeTitle, Host and Port and a study-level string resource. Picking a study clears the two lower grids and re-queries with the study UID taken from the row's Tag. Picking a series clears only ReviewGrid and passes both the study UID and the series UID. The three retrieve paths each build a StudyRootMoveScu with GetLocalAeTitle() as both the calling AE and the move destination.

Everything this form relies on has moved, so the fix is a consistent port rather than new behaviour. The grid reset helper is now RefreshGrid; ClearAllGrids in the sibling file is switching to it as well, so both places use one helper. Initialize on the other class now stores LocalAE and reloads the saved pages. That makes LocalAE the place this station's title lives, and I read it directly instead of calling GetLocalAeTitle. LevelItem carries the archive address as IpAddress, so every item.Host becomes item.IpAddress, in the three query calls and in the three StudyRootMoveScu constructions.

For the query object I move to DicomQueryHandler. I set logSource and LocalAeTitle as properties instead of going through an Initialize call on the request. The three text box values go onto its PatientName, PatientId and StudyId properties. The controls are named host, port and aeTitle, which reads oddly against those property names. That pairing is unclear and worth a separate look, but I'm not changing which box feeds which slot here. Query becomes StartQuery with the same argument order, so the level strings and UID arguments carry over unchanged.

The delegate registration becomes event subscription. ReleaseCompleted gets OnLevelFilter and ResultReceived gets ShowMoveResponse. The comment's point still holds: both must be wired before the first StartQuery, or early results could arrive with no handler attached. OnLevelFilter has to match ReleaseCompleted's signature. In the other class it is a parameterless method that sets completionSignal. Whether this form's own OnLevelFilter has the same shape still needs a check, and ShowMoveResponse has to match ResultReceived too.

One edge case: each study-level query builds a fresh handler and subscribes to it, while the follow-up series and image queries reuse the current moveRequest. That keeps subscriptions from piling up on one object. A handler abandoned mid-query, though, probably keeps its subscribers and could still raise events into the grids. I leave that lifetime as it is; the port should not quietly alter it. The retrieve paths keep using LocalAE as the destination, so the archive still sends studies back to this station. That only works if Initialize has run before the user queries.

A test should check the following. A study-level query fills ArchiveGrid after the earlier contents are gone. Selecting a study passes that row's Tag as the study UID and leaves ArchiveGrid untouched. Selecting a series passes both the Tag and cell 0, and only ReviewGrid is reset. Each of the three retrieve paths builds StudyRootMoveScu with the LevelItem's IpAddress and port and with LocalAE in both AE positions. Also worth checking is that results delivered through ResultReceived actually reach the grids.